The service-model "get all" helpers, DrivingLicenseAppnProcessingAction among them, each hardcode page 1 and size 25 when calling ALL. The default paging should be set in one shared place, so that changing it does not mean editing dozens of files and the values cannot drift apart.

In this file, DrivingLicenseAppnProcessingAction() calls ALL("", 1, 25) through SM.V and maps the result with DTO. The same literal pair 1 and 25 sits in helpers for CpRider, UserRole, TaxPayer, Vessel, Course and many other models. These are magic numbers that are copied from file to file, and nothing ties them together. I want every call site to read the defaults from shared values, Utils.PageNumberDefault and Utils.PageSizeDefault, which should equal 1 and 25 so that behaviour stays as it is.

I prefer shared constants to default parameters on each ALL method, because the ALL signatures differ by model and the call sites already depend on Utils. This file reaches V through an SM alias, so I still need to check that the bare name Utils resolves here. Some files need the MyCode.Utils prefix. A test should check that DrivingLicenseAppnProcessingAction() still returns the same first page of up to 25 rows.